Filtering on a joined alias in the query builders is clumsy: every call has to repeat the root document type next to the joined type, for example naming both WorkScope and Glue just to filter on the "g" join. We want callers to name only the joined type they filter on. That cuts noise and removes one way to get the types wrong. The resulting queries should not change.

Right now the WorkScope query building joins Glue under the alias "g" through p.Glue.Join("g"). It then adds up to four filters on that alias with qb.Add<WorkScope, Glue>. One is a description substring match on p.Glue. Another is the ManagedBy match, which also requires Label == "ManagerGlue". The last two are an Id match on p.UserId and a LinkToId match on p.GlueId. The TaskItem builder does the same thing for only two of those filters, the description match on p.Glue and the LinkToId match on p.GlueId, with TaskItem as the first type argument. The root type is probably already fixed by the builder itself, so that first argument only repeats what the builder knows. C# cannot infer just one of two type arguments, so inference will not remove it. The clean fix is to call Add with only the joined type.

I move every alias filter in both services to the one-type-argument Add. The alias strings, the predicates and the NotEmpty guards all stay the same. The overload itself, and whether the two-argument form still has any callers, still needs a look. A using of Cards.Documents probably becomes unneeded and can go. A test should check that each filter, including the ManagerGlue label condition, builds the same query as before.